The server takes a stall's buy-order list from the client as sent. A crafted or buggy orders packet can therefore store things that make no sense. It can hold the same item twice, including once in the bare "firewood" form and once as "game:firewood". It can name items that don't exist, list the copper coin as something to buy, or set a lot size of 0. The server should clean the list before storing it, so the stall's orders stay coherent whatever the client sends.

When the stall block entity gets the orders packet (id 7307), it probably copies the BuyOrder entries into its Orders list with no checks. Whatever the client builds is what the stall keeps, saves and trades against. The buying UI may never produce such entries, but nothing stops a packet that does. Duplicates in particular would give two rows competing for the same goods.

I want the cleaning to happen on the server, when the packet is applied. Validating only in the dialog would leave the packet path open. The steps are these. Normalise a code with no domain to the "game:" domain, so "firewood" and "game:firewood" count as one item. Keep only the first entry per code, so firewood keeps price 2 and the later price 3 is dropped. Drop codes that don't resolve to a known item or block. Drop the coin items, since a stall buying its own currency is meaningless. Raise a lot of 0 to a usable value rather than storing it. A price of 0 on rope is not an error in itself, so that order should survive.

The test sends exactly this mix through be.Send and reads the saved orders from the "be" dump after a tick. It pins four things: two codes remain, firewood's row carries price 2, rope's row is kept, and no Lot of 0 is left. I'm also touching the take-N test nearby. It clicks the sell button by its label "Sell all (10)" instead of the second "Sell all" plate by position. That is less fragile if the layout or the order of rows in that list shifts.